The conversation list items, and several other views, lose their property values after being unloaded. When one of these controls is loaded again, for example after switching tabs, it comes back broken. The values should survive an ordinary unload and be cleared only when the application is shutting down.

Right now ConversationListItemView_Unloaded unsubscribes from the view models. It then uses EffectiveValuesGetMethod to fetch the control's non-public effective-values array and sets every slot to null, all inside a catch that swallows exceptions. That memory-leak workaround assumes Unloaded means the control is gone for good. In WPF, Unloaded also fires when a control is only detached for a while, such as on tab switches or when a list recycles items. The same instance is then loaded again with its dependency-property storage wiped. The fix is to keep the unsubscribe and skip the nulling unless Dispatcher.HasShutdownStarted is true. Dropping the hack entirely would bring back whatever leak it was meant to cover, so I gate it instead.

The check goes after the unsubscribe step and before the array is fetched, and the doc comment has to say so. The other views with the same Usercontrol_Unloaded pattern need the same guard at the top of their handlers. One edge case still needs a look: if a control reloads after the unsubscribe, it has to resubscribe on Loaded. A test should unload and reload a control and check that its property values are intact. It should also check that during shutdown the array slots are nulled.